In the reference list forms, once a search returns no rows, a new search text is ignored: the grid keeps showing the old empty result. Any new search, even after a miss, should filter on the title and show the matching rows.

Right now the search handler starts with an empty dataPropertyName. It takes a value only from dgvList.CurrentCell's owning column. When the previous search returned nothing, the grid has no current cell, so the name stays empty. The !String.IsNullOrEmpty check then skips the filter update. The old expression value stays in force, and the user is stuck on the empty result. The existing comment even describes this as intended, so it has to be rewritten as well.

The smallest fix is to start from ColumnTitle.DataPropertyName instead of an empty string. A real current cell still overrides it, and with no cell the title column is used. I prefer this to special-casing a null CurrentCell or dropping the guard, because the rest of the branch, which checks for "Title", stays untouched. The sibling list forms use the same pattern and need the same default and comment fix. A test should search for something missing, assert the grid is empty, then search for a matching text and assert the row appears. One case for the product list and one in the existing list test would cover it.